When the save-screen plate is built, the code calls WoodDoorMat() twice: once to check for null and once to copy the material. The material used should be the exact one that passed the null check. The same fix is wanted for the other door and plate builders so all of them read the base material consistently.

Right now the plate setup runs WoodDoorMat() inside the null test and then runs it again as the argument to new Material. That is two lookups where one would do. If the accessor's result can change between the two calls, the copy could start from something other than what was checked, possibly even null. I don't know how WoodDoorMat resolves its material, so I'm not relying on it returning the same thing both times. I'll put the result in a local, woodBase, test it, and copy from it. The plate still gets a material named "CalvotiaPlate" when a base exists and keeps its own material when none does.

The same double-call pattern shows up in the other plate builder and in the leaf's wood and metal materials, so I'm changing those too. The doorway-cutting code also evaluates its prev-or-collider choice twice, and I'll hoist that into one Transform. A test should check two things: with a base material the plate ends up with a distinct copy named "CalvotiaPlate", and with no base material it keeps its default material without throwing.